A damaged cached product thumbnail (one that exists but is not a valid image) currently makes loading fail with a cache read error, both in the catalog list and when linking a folder to a product. It should be treated as missing and downloaded again, so one bad file doesn't break the list or the link.

The cache loader reads the bytes and tries `LoadImage`. When decoding fails, it destroys the texture and throws an `IOException` ("BOOTH画像キャッシュを読めません: 商品画像を読み取れません。"). So a truncated or garbage file under `ThumbnailCache.PathFor(id)` stays in place and keeps failing every time it is read. The callers' path for a cache miss, which downloads the image, is never reached. I will keep throwing for a real read failure, but return null when the bytes do not decode. That way the existing no-cache path fetches the image again. I prefer this to having each caller catch the exception and delete the file, because it fixes both the list and the save with one change in one place. The new download probably overwrites the bad file.

The test downloads thumbnail 101 once and closes the catalog window. It then writes "damaged" into the cache file and reopens the Asset Notebook. It checks that `#catalog-product-101` shows a 4x3 Image. Next it damages the file again, links the selected folder to the product, and checks that `ImportSetup.Find(101).status` is "saved". Last, it checks that `server.HitsFor("101.png")` is 3, which should be the first download plus one download after each damage.